On the double-ended value bar, the marker that shows where the left and right fills meet lands in the wrong place when only one side has changed this frame. It should sit at the actual join between the two bars, so the display stays consistent.

At the moment the join marker's x position is worked out from newLeftValue and newRightValue. It starts at the left bar's local x and moves along leftToRightDiff by the left side's share of the total. The comment I am adding says a side that did not move this frame should be read from its bar. From that I infer that one of those two values can be stale or unset when only the other side animated. The ratio then places finishedMovingAnimTransform away from where the bars really meet.

I will take the ratio from the bars themselves, using fillBarLeft and fillBarRight localScale.x, since their scale is what is on screen. That way the marker follows the drawn fills whichever side moved. Fixing how the new values are passed in would also work, but it is harder to keep in step with the bars. One edge case needs a look: if both scales are zero, the division breaks, just as the old sum of values could. A test should check that the marker stays at the join after animating only one side.